The localized satellite JavaScript is cached per culture, but the cache ignores the util query parameter. Whichever request arrives first for a language decides whether the datepicker localization is included, and every later request for that language gets the same output. So pages asking for util=false can receive the datepicker code, and pages wanting it can miss it. Concurrent first requests also touch the shared cache unsafely. Separately, neutral culture names such as a bare language code are rejected as invalid. Both should work correctly.

Right now the handler checks CachedSatelliteJS by currentLocal alone. On a miss it builds the script from LocalizeFunctionDefinition, numberFormatDictionary and, unless util=false, DatePickerLocalization, then stores it under currentLocal and writes CachedSatelliteJS[currentLocal]. The util decision gets baked into a cache entry keyed only by language, so the first caller's choice sticks for everyone. The static dictionary is also read and written with no synchronization, and that can corrupt it or throw under concurrent requests.

I'll compute includeDatePicker once from the query string and fold it into the key. The plain culture name stays the key for the default case, and a "|noutil" suffix marks the util=false variant. That keeps one cached copy per language per variant. I considered caching only the localization part and appending the datepicker per request, but that still rebuilds the datepicker script every time, and the per-variant key is simpler. I'll take a lock on CachedSatelliteJS around a TryGetValue and a possible build, and keep the result in a local. The response then writes that local and does no second dictionary lookup outside the lock. Holding the lock while building is acceptable because each key is built only once. A "|" can't appear in a culture name, so the suffixed keys can't collide with real ones.

IsValidCultureInfoName only lists SpecificCultures, so names like "fr" fail. I'll include NeutralCultures as well. DatePickerLocalization and the number formatting probably need a check that they behave sensibly for neutral cultures. Tests should request the same culture with and without util=false in both orders and confirm each response matches its parameter. They should also check that the util value is compared case-insensitively, and that a neutral name is accepted as valid.